Menu timing waits are wrong. The track list's scroll settle delay is measured with one frame's delta, so the real wait varies with how fast that first frame was. It should track real elapsed frame time.

The next-car counter can also stay visible when no car qualifies. It should be hidden unless a car actually qualifies.

In MoveScroller, Time.deltaTime is read once before the loop, and that value is added on every step. The roughly 0.15 s wait is really a frame count multiplied by the first frame's delta. A long first frame, which is common right after a menu opens, cuts the wait short, so item positions may be read before the layout settles. A short first frame stretches the wait. I'll read Time.deltaTime inside the loop, and the doc comment describing the old quirk goes away. The same sampled-once pattern sits in Coin, ActionOnHit, MenuPopUpContainer, MenuAchievementScrollList, MenuTrackItem, NewStarEffect and ChallengeOverUi, so they change the same way. The unscaled ones keep Time.unscaledDeltaTime.

Separately, the loop over CarModifier.Instance.Cars can show the next-car counter, but nothing hides it beforehand. A stale counter from an earlier refresh can stay visible when no car qualifies now. I'll deactivate NextCarInCounterText's parent before the loop, so each refresh starts hidden. A test should check that the counter is hidden when no locked car meets the star condition, and that the scroller waits for accumulated real frame time.